Receiving a delivery that has no purchase order does not work reliably on the PDA. The margin shown for a scanned line is wrong, the line save button sometimes does nothing, and saving a line can fail when no order is attached. A product that is not on file keeps the wrong code. A failed authorisation can still be reported as a success. Staff need to scan lines for a non-order delivery, see a correct margin, save the lines, and authorise the delivery, with the outcome reported truthfully, so that stock levels end up right.

I start with authorisation. The method calls DAL.DeliveryAuthorise inside a try, and the catch sets AuthorizeSuccess to false. At the very end of the method, after the orders are refreshed and CurrentDeliveryRecord is cleared, it sets AuthorizeSuccess to true with no condition. So unless the catch returns early, which I still need to check, a failure is probably overwritten and reported as success. I will set the flag to true only inside the try, right after the awaited call succeeds, and drop the final assignment.

The margin calculation is plainly wrong. It subtracts the VATRate property from the sell price in the numerator and the raw percentage vatrate in the denominator. Neither is the VAT amount, and the two are not even the same value. The sell price includes VAT, so the VAT portion is SellPrice × rate / (100 + rate). Net price minus unit cost, divided by net price, times 100, gives the real margin. The test for the cola case expects 44.09%, which pins this down. The catch only handles FormatException, but OuterCost / UnitsInOuter can throw DivideByZeroException when UnitsInOuter is zero. I will widen the catch to Exception so the margin step logs and carries on instead of crashing.

There are smaller null and state problems along the line path. For non-order deliveries, CurrentOrderForDelivery is probably null, so reading InvoiceRef from it throws. A null-conditional read is enough there, because DeliveryRef overwrites the value on the next line anyway. In the save path, execution can reach IsBusy = true with deliverySheet still null. Returning before that avoids half-starting a save. When the price check comes back "NOT ON FILE", the line keeps its old PLUID. I will copy priceCheck.PLUID onto SelectedDeliveryLine so the line carries the code that was actually looked up.

The line save command is built with CanExecuteMyCommand as its predicate. Nothing I can find raises ChangeCanExecute, so the button probably stays in whatever state it had first, and that is why taps are ignored. I will build the Command without the predicate and let execDeliveryRecordUpdate guard itself. The trash-tap handler in the view also needs to set SelectedDeliveryLine from the tapped cell's BindingContext before it compares RecordIDs. An end-to-end test should create a non-order delivery and scan two products. It should check the margin, save both lines, check the totals, authorise, and then assert the delivery status, the line count and the stock levels.